The subscription list adapter still refers to SubscriptionViewType.Email. The shared subscription view type now calls that case EReceipt, so the Android profile code no longer lines up with it. E-receipt subscription rows should keep getting the email row layout and the email binding.

The adapter does two things with an item's ViewType. When it picks a layout, Default maps to SubscriptionDefaultListItem, Email maps to SubscriptionEmailListItem, and anything else throws NotImplementedException. When it binds, Default rows go to BindDefaultListItem and Email rows go to BindEmailListItem. The shared enum now names the e-receipt case EReceipt, so both places have to switch to that name. If only one switched, those rows would either throw when the layout is resolved or get an email layout with no binding. I'm leaving the layout resource and BindEmailListItem under their existing names. Renaming them would spread into the layout files for no change in behaviour.

Other code in the project that still names SubscriptionViewType.Email, such as the view model that builds these items, probably needs a look as well. A test should check that an EReceipt item resolves to SubscriptionEmailListItem and goes through the email binder. It should also check that unknown types still throw.